Each barrel spawner should only ever destroy its own old barrels. Today it finds the one to remove by name, and names built from the spawner number plus the clone ID can collide between spawners; for example, spawner 1's clone 12 and spawner 11's clone 2 get the same name. A spawner can then delete another spawner's barrel while leaving its own alive, which breaks the cap on live barrels.

SpawnBarrel names each clone "BarrelClone " + BarrelSpawnerNr + CloneID with no separator. After incrementing CloneID it computes CloneID2 = CloneID - AmountOfClones and calls Destroy(GameObject.Find(CloneName + CloneID2)). The comment assumes the spawner number keeps names unique, but the plain concatenation makes them ambiguous, so Find can return another spawner's barrel. Find also searches the whole scene by string on every spawn. I could add a separator to the name, but that still depends on string matching. The better fix is to keep the instance reference: when I spawn a barrel I store it in a per-spawner Dictionary<int, GameObject> under its CloneID. Later I pull out the entry for CloneID2 with Remove and destroy it. Removing the entry also stops the map from growing forever.

Early on no clone has ID CloneID2, so Remove gives back null and Destroy gets null. The old Find path did the same, so behaviour there should not change. If a barrel was already destroyed somewhere else, the stored reference is dead, and destroying it again should be harmless. The Remove(key, out value) overload probably needs a recent enough .NET profile in Unity, so that needs a check. A test should run two spawners numbered 1 and 11 and check that each one removes only its own barrels and that each keeps at most AmountOfClones alive.